Items have no shared definition today: nothing records an item's save id, display name, description, category, or how much room one unit takes. Because of that, storage can't tell physical goods, which are measured by volume, from data items such as blueprints and manuals, which are measured in data storage. Lists can't search, filter by category, or sort by size. Designers need to author each item kind once as an asset, and every system needs to read the same values.

I'm adding a designer-authored ScriptableObject, ItemDefinition, to this file. It sits next to the existing classes in the Tellatia namespace. It holds Id, DisplayName, Description, a Category taken from Tellatia.UI.ItemCategory, and two per-unit sizes, Volume in m³ and DataSize in MB. Both size fields are clamped to at least 0 through Min(0). The assets go under Resources/Items so that ItemCatalog can load them, and CreateAssetMenu lets designers make new ones. The Id tooltip warns that the id is a save identity and must never be renamed once the item ships.

Floats are fine for the inspector, but stacking and comparing sizes needs whole numbers. So VolumeUnits and DataUnits convert through ItemUnits, which rounds and treats anything at or below 0 as 0. IsData is derived from DataUnits > 0 instead of being a separate flag, which keeps it consistent with the size. A tiny DataSize that rounds to zero kB therefore makes the item a volume item, and a test should pin down that boundary. The listing code decides the kind from the catalog's data size, and an unknown item falls back to volume. The crafting view's fallback category also needs a look if Material is no longer a category.